The stack container carries several thin alias members whose names mislead. `Get(uid)` returns a bool, `Has(ThingType)` returns a count, and `Reset()` only deselects. The item and ingredient models carry similar duplicate accessors. Callers misread what these do. The goal is one clearly named way to do each thing, with behaviour unchanged.

In the container, `Get(string uid)` is just `Count(uid) > 0`, `Has(ThingType)` returns `Count(value)`, and `Reset()` only calls `Deselect()`. So a method named like a getter answers a yes/no question, and a method named like a predicate returns a number. The station upgrade panel compares `Has(upgradeInfo.itemType) >= itemsCount`, which reads oddly. It should say `Count`. `Has(Item, IStorage)` is a real room check and stays. The other models have the same problem. The ingredient's `itemType` only mirrors `Thing`, and the items' `GetFromType` only forwards to `Get`. I am deleting these aliases rather than marking them obsolete, because that way the compiler finds every caller.

The callers to update include the crafting panel's reset and the widget's `Reset(StackContainer)`, which move to `Deselect()`. The upgrade panel moves to `Count`, `Get(...Thing)` and `.Thing`. I also need to search for any remaining `Get(uid)` bool uses, which probably become `Count(uid) > 0`. The comment on the column members should drop its mention of resetting. Tests should confirm that the upgrade availability check still passes at exactly `itemsCount` and fails below it, and that resetting the crafting panel still clears the selection.